Two problems show up with desktop profiles. First, a comment placed inside a device's XML in a profile is treated as if it were a component, so commented profiles misbehave when loaded. Second, pressing a desktop switch that points at the desktop already in force leaves that desktop invisible, so the tablet shows nothing. Comments should be ignored, and switching to the current desktop should keep it shown.

The device constructor walks every child node of its XML element and switches on the node name to build components such as KeyButton. A comment node has a name too, so it falls into that switch as if it were a component. The fix is to skip nodes whose NodeType is XmlNodeType.Comment before the switch. I check the node type rather than adding a case for the name, because that states the intent directly and leaves the existing switch alone.

In the desktop switch handler, Process sets ActiveDesktopIndex to the new index. It then makes the new desktop visible and the old one invisible, in that order. The existing comment already says that when both indexes are equal, the desktop ends up hidden. I guard the hide with a check that oldDesktopIndex differs from newDesktopIndex, and keep the show-then-hide order and ApplyDesktopSettings unchanged. The session test should switch to desktop 2 while it is active and assert that ActiveDesktop stays Visible. A profile with a comment inside a device should also be covered.